Startup in GameRoot has two faults. If the XML config list finishes loading immediately, LoadXmlFinish runs before ScenesManager exists, so the scene flow breaks. The download-size check also never releases its Addressables handle. Startup should be order-safe and free the handle once it is used.

In LoadOK I register the LoadXmlFinish listener and then call XmlDataManager.Instance.loadXmlConfigList(), and only after that add the ScenesManager component to m_ScenesManager. The doc comment already says ScenesManager must exist before the handler runs, yet the order does not guarantee it. If the load completes synchronously, which the comment itself treats as possible, the handler probably reaches for a null m_ScenesManager. The simplest fix is to add the component first, then register the listener and start the load. I considered checking for null inside LoadXmlFinish, but that only hides the ordering problem, so I'll reorder and rewrite the comment to match.

While in this file I'll also release the GetDownloadSizeAsync handle. Its Result is already copied into downSize, so I can release it right after and keep the handle from lingering. A test should make the XML load finish synchronously and check that LoadXmlFinish sees a non-null ScenesManager.